The command console only reaches the first live component of a type, so when a screen holds many copies, such as the rows of an equipment list, there is no way to click or set the fourth one. It also misses methods a component offers only through an interface it implements. A mistyped value can throw out of the console instead of returning "bad command". The component dump should show a rect's scale when it is not 1, so zoom changes can be checked. Scripted tests need all of this to drive the UI the way a player would.

Today Find gathers every live component whose simple or full type name matches, then returns the first active one. If none is active and activeOnly is false, it returns the first one found. There is no way to name any match after that, so "call PanelPlayerSlotTemplate.BtnClick" always hits the same row. I want to accept "Type#n", counting from 1, with a bare "Type" meaning the first. I split on '#' and parse n with the invariant culture. When activeOnly is set I filter to active components, then order by !Active and take ElementAtOrDefault(n - 1). OrderBy is stable, so live order holds within the active and inactive groups. Without activeOnly, a bare name still lands on the first active match if there is one. A zero or too-large n returns null, which the callers already report as "no active ...". Because that message is built from the target text before the dot, it will include the "#n".

The method lookup only asks the concrete type for its public instance methods. A method that exists only through an interface, such as an explicit implementation, is never found. I add the methods of every interface the type implements to the candidates before the name-and-arity match. Public members come first, so an ordinary public method still wins over the interface copy of the same name.

The catch only covers IndexOutOfRangeException and FormatException. Turning argument text into parameter or field types can also throw InvalidCastException, ArgumentException or OverflowException. An overflowing "#n" index also throws OverflowException. All of these are user input errors and should return "bad command: " plus the line, not escape from Execute. I filter by type rather than catching everything so that real faults inside an invoked method still surface.

In the dump, a RectTransform shows only its anchored position. I add " scale=" with the x scale, formatted the same way as the position, but only when it differs from 1f so ordinary output stays unchanged. The tests should check several things. Selecting and clicking "PanelPlayerSlotTemplate#4" equips the bow and gives the expected attack. Calling "PanelLoot.ClosePanel" while the loot window is hidden returns "no active PanelLoot". Setting the map zoom through the console changes the content's scale.